In checkMerge, the boolean parameter named `merge` does not say whether to merge. It says which side's merge loop is running: true means side A, false means side B. The name misleads anyone reading the flag updates. It should be renamed so its meaning is clear, with no change in behaviour.

checkMerge takes a Grid and a bool called `merge`. The only place the bool is used is the choice of flag to clear. It sets mergeA to false when the bool is true and mergeB to false otherwise. That happens in two places: when the tier passes Block.BlockType.seven, and in the final else branch. So the parameter picks a side. Calling it `merge` suggests it turns merging on or off, which sits badly next to the mergeA and mergeB fields it actually chooses between. Renaming it to `sideA` matches those fields directly.

I could turn it into an enum or split the method into two, but a rename is the smallest clear fix. It keeps the signature's position and type, so callers passing true or false still compile unchanged. I'll rename both uses in the body together. Callers probably don't use named arguments, but I'll check, since a named argument `merge:` would break. No behaviour changes, so existing tests just need to keep passing: true clears mergeA and false clears mergeB.